The main page tiles, the toolbar buttons that pin them, and Form1.ServeMainControl all identify a tile by its image key, but the main control gives no shared names for those keys. Code that pins tiles or dispatches on them cannot refer to a tile by name. Every tile should have one agreed name, so that clicking a pinned button or a tile opens the same feature.

Today each tile is identified only by the string in its ImageKey. Form1.ServeMainControl switches on that string, and the new pinned toolbar button stores it as ButtonTag. Its doc comment already calls these "the ctrMain tag constants", so ctrMain needs public const strings that other classes can name. I'm making them constants on ctrMain, not an enum. The values must be the exact ImageKey strings: they travel through ToolStrip tags and get compared as text, so an enum would need a mapping layer. Several names don't match their values, for example YTBacklinkTag is "keyword", YTVideoQualityReportTag is "backlinks", and YTMyChannel has no Tag suffix. Each value is whatever ImageKey the tile for that ServeMainControl case carries, so I have to copy values from the tiles and not derive them from the names. I'm also importing AdminYourTube.Properties, probably for resource lookups in this control.

Form1's pinning code and ServeMainControl still need a look, to confirm they use these constants and not literals. A test should check three things. Every tile's ImageKey equals one constant. All eighteen values are distinct. A pinned button dispatches to the same case as its tile.